The desktop jobs tests cover the final save when the main window closes, but two related cases are not pinned down. First, pressing Save in the settings form right after acknowledging the terms should keep that acknowledgement in the stored settings. Second, when the hub pushes a new settings file, closing the window afterwards must not overwrite it with an older in-memory copy. Both are easy places to lose data silently, so the running desktop should be checked for both. The class summary should also say that the settings form's save is covered.

Today the closing test acknowledges the terms, adds a transcoder module, closes the window, and only then gets IConfigurationStore from the service provider. It asserts that TermsAcknowledgedVersion is "2026-11-01" and that the module is stored. Nothing runs SettingsVm.SaveCommand. A settings form that holds its own copy of the settings could save a snapshot taken before the acknowledgement and erase it, and no test would fail. I'll get the store at the start of the test, run AcknowledgeTermsCommand and then SaveCommand, and assert the acknowledged version straight after the Save. The rest stays as it is: add the module, close the window, check both the version and the module. The test name grows to cover the Save.

The second risk is in the hub test. The final save on close writes the view model's settings. If a SetConfigFile from the hub updates the store but the view model keeps stale settings, or the reverse, closing the window rolls the hub's change back. After the RTMP stop assertions I'll load the stored settings, set ServerName to "set-by-hub", and send SetConfigFile with id "c1" and the serialized settings as content. Whether "c1" is the id the settings file really uses still needs a look. The message arrives asynchronously, so I'll wait with Eventually until vm.SettingsVm.Settings.ServerName reflects it, and only then close the window and assert the store still holds "set-by-hub". Without the wait, the close could race the hub message and the test would pass or fail at random.

I change only tests here, so I still need to check that the running code already behaves this way. If either new assertion fails, that is a real bug to fix, not something to work around in the test. The class summary gets a mention of the settings form's save.